The swap settings keep three stored integers under the meaningless names FirstValue, SecondValue and ThirdValue. Both the fields and the database columns use these names. In practice they hold the source warehouse and the categories used for the issue and receipt documents. The form also calls two of its controls "warehouse" when they actually pick categories. Anyone reading or testing this code has to guess what each value means, and that invites mistakes. Rename the settings fields and columns, and the matching controls, so each name says what it holds. Saving and restoring must keep working as before.

SwapSettings loads and saves one row of the SwapSettings table, the row with Id 1. It reads FirstValue, SecondValue, ThirdValue, DniDoCenStalych and Precyzja by position. The first three go into public int fields, and the last two go into Limits. SaveValues writes the three values and DniDoCenStalych back. In the form, FirstValue restores sourceWarehouseComboBox, SecondValue restores issueWarehouseComboBox and ThirdValue restores receiptWarehouseComboBox. Each is restored only when the stored value is greater than zero. The issue and receipt selections are passed to CreateWarehouseDocuments as category arguments. So the names "Second/Third" and "issueWarehouse/receiptWarehouse" hide what the values really are.

I rename the fields to SourceWarehouseId, IssueCategoryId and ReceiptCategoryId. The SQL in both LoadValues and SaveValues changes to matching column names and matching parameter names. Keeping the old column names and only renaming the C# fields would be less work, but then the schema would keep the vague names. Whoever reads the table directly would be left guessing. Since the statements name the columns explicitly, the table's columns have to be renamed too. I still need to check how the test server and any deployment create or migrate the SwapSettings table, because the SELECT will fail against a schema that still has FirstValue. Reading by ordinal stays as it is, so the column order in the SELECT must not change. DniDoCenStalych, Precyzja and the Id of 1 stay untouched.

On the form side, issueWarehouseComboBox becomes issueCategoryComboBox, receiptWarehouseComboBox becomes receiptCategoryComboBox, and sameWarehouseCheckBox becomes sameCategoryCheckBox. That covers the restore block, the null checks before document creation, the CreateWarehouseDocuments call and the closing handler that stores the selections. The designer file and any event handler names tied to these controls probably need the same rename, and I should look for them. The tests reach controls through reflection by string name, so they must be updated by hand. The compiler will not catch them.

The tests should pin down four things. The first is a round trip: fresh values are zero or less, and after setting 4, 5, 6 and DniDoCenStalych 3 and saving, a new instance reads back exactly those values. The second is that closing the form stores the source warehouse, issue category and receipt category under the new names. The third is that checking the same-category box disables the receipt category combo and unchecking enables it again. The fourth follows from the zero-or-less meaning "nothing saved": an unset value must still leave its combo box alone.